The setup steps read and write the shared settings bit array through bare numbers, such as bit 0 for Rapid Start and bit 11 to force the BIOS flush. Nobody can tell what a check or write means without tracing it back to where the array is built. The Rapid Start setup step should refer to these bits by their meaning, the same way the other setup steps are moving to. Its behaviour should stay exactly as it is.

Today the Rapid Start step in Run returns right away unless e.Value.Get(0) is true. It then switches on the state code in the upper four bits of the first byte. In the 0x0 path and the matching fallback path it calls BiosEnable and then sets bit 11 to ask for the OCL flush. In the 0x2 path it clears bit 0 before restarting, and case 0x4 also clears bit 0. Other parts of the code are switching these same positions to named values on Item: RAPID_START for 0, SMART_ACCELERATION for 1, RAPID_START_SHRINK for 8, and SMART_ANALYZER for 11. The bits are built from those names, and the flush check reads bits.Get with SMART_ANALYZER. Using the same names here keeps every reader and writer tied to one definition.

I cast to int at each call rather than writing a wrapper around BitArray. That matches what the other steps do and keeps the change mechanical. I only replace positions that already have a name, and none of the switch logic changes. The bit 11 name, SMART_ANALYZER, does not match the "operating OCL" comment, but it is the name used elsewhere for the flush bit, so I keep the comment. I still need to confirm that Item really maps RAPID_START to 0 and SMART_ANALYZER to 11. A test should check that each state code still sets or clears the same bit positions as before.